The main menu has three problems. Prices are requested from the database before Firebase is set up, and even when its dependencies are not yet usable, so they can fail to load. Taps are raycast against every layer, so colliders that are not buttons can catch them. After the comic has shown, each extra click during the scene load asks for the load again. Prices should load reliably, taps should reach only real buttons, and leaving the comic should happen once.

Today `loadPricesFromDatabase` runs right after the dependency check, whatever `dependencyStatus` is. The comment above it already admits that it does not wait for `InitializeFirebase`. When the dependencies need fixing, the request therefore goes out before Firebase is usable. I will tie the call to readiness in two places. In the async fix callback it runs right after `InitializeFirebase` succeeds. On the synchronous path it runs only when the status is already `Available`, which is probably where Firebase is initialized at once. If the fix fails, no prices are requested. That is better than sending a request that cannot work.

The raycast passes -1 as its layer mask, so it hits every layer. I will pass a layer mask instead, and the level-fail and level-complete input scripts get the same treatment. Whether that mask is set correctly in the inspector still needs a look.

The comic exit fires on any input once `showComix` is true, so clicks that arrive during the load request it again. I will gate it on `skipButton` still existing. I need to confirm that this block destroys the button when it requests the load, or the guard does nothing. Tests should pin three things: prices load only after Firebase is ready, only one load happens under repeated clicks, and taps ignore layers outside the mask.